The logging entry points are spelled `addTolog`, with a lowercase "l", on the shared logging interface, on the log object that forwards to a parent and a writer, and at every call site, such as the HPC connector's node and job-template checks. The misspelling is easy to mistype and jars with normal camel case. The method should read `addToLog` everywhere, with no change in behaviour.

Today the log class has four `addTolog` overloads. The three-argument string form calls `m_Parent.addTolog` if a parent is set, then `m_Writer.writeLog` if a writer is set. The two-argument string form stamps the message with `System.DateTime.UtcNow`. The exception forms turn the exception into a message with `MessageHelpers.generateExceptionMessage` at `LogLevel.Error`. `LogObjectInterface` declares the two string overloads under the same name. The whole problem is the casing. I'm renaming all four overloads in place, plus the internal calls between them and the parent call, because otherwise the overloads would no longer chain to each other. The interface has to change at the same moment so its implementation still compiles.

I'm not keeping an `addTolog` alias marked obsolete. Inside the project the compiler will flag every old call, and the HPC connector's calls are being updated in the same pass. Anything outside the project that still calls the old name will break, so it is probably worth a search before merging. Order, UTC stamping and null handling stay exactly as they are. A test only needs to confirm that `addToLog` still reaches the parent before the writer and that messages with no parent or writer are still dropped.